The beam and column rebar design code uses the loop counter and parameter name `KKK` (or `iKKK`) for the section being designed: left end, right end or center. The name says nothing about its meaning, so readers have to find a comment or a switch to learn what 1, 2 and 3 stand for. That makes the section-dependent rules (minimum steel, stirrup spacing, tension face on a tie) hard to review. The name should describe the section position everywhere it appears. Design results must stay exactly the same.

In this design routine the outer loop counts `KKK` from 1 to 3. A comment says 1 is the left end, 2 the right end and 3 the center, and that the center has to come last because its minimum-steel check uses `dTensAsSupport` collected at both ends. The counter picks `SecAs_Left`, `SecAs_Right` or `SecAs_Center` in a switch. It breaks top-versus-bottom ties (`KKK != 3`), and it is passed into `CheckBeamRebarArrangementRule` and `DesignStirrup`, where the parameter is `iKKK`. It also chooses which of `SecBar_Left`, `SecBar_Center` or `SecBar_Right` receives the result. The second pass near line 725 repeats the same pattern.

The problem is readability. Nothing about `KKK` tells a reviewer that it is a section position. Every rule that depends on it reads as a magic comparison against an opaque counter: `bBreadthIsSupendedBar = iKKK != 3`, the warning label "center"/"left-end"/"right-end", and the end-only reset of `dTensAsSupport`. I want one descriptive name, `iSectionPos`, for the loop variables, the method parameters and the comments that mention them.

I considered an enum for left, right and center. It would say more, but the numbering differs between files. Here 3 is the center. In the other design file the comment says 1 left, 2 center, 3 right, and its tie check and `bMainBoth` treat 2 as the center. `StirrupMaxSpace_Col` in the code class only asks whether the value is 1. A shared enum would force me to settle those conventions and touch every comparison, and that could change behavior. A plain rename leaves every integer and every comparison as it is, so the numeric contract stays untouched. That difference is also why I keep the name neutral about ordering, because the ordering is not the same in every file.

I need to rename consistently across files. In this file that covers both loops, the `DesignStirrup` parameter and its uses, the `CheckBeamRebarArrangementRule` parameter and its label and end-section test, and the comments that name `KKK`. The other design file's loop, its `CheckBeamRebarArrangementRule` and `DesignStirrup` parameters, and their comments get the same treatment. So do both `StirrupMaxSpace_Col` overloads and their `<param>` XML docs. I should search for any leftover `KKK` identifiers so the naming doesn't end up half-migrated.

There are a few edge cases. `DesignStirrup` and `StirrupMaxSpace_Col` are public, and renaming a parameter breaks any caller that uses named arguments. I expect positional calls, but I still need to check the call sites. I also need to confirm that no method already has a local or parameter named `iSectionPos`, because a collision there would fail to compile or silently shadow another variable. I'll leave the existing section-mapping logic in the other file alone; this task is the name only.

For verification, the build has to succeed, and the design outputs should match before and after: bar counts, stirrup legs and spacing, and the arrangement warning strings for a set of beams covering ties, seismic and non-seismic cases, and center sections that rely on the end-collected `dTensAsSupport`. A regression test should pin the per-section results and the "center"/"left-end"/"right-end" labels, so that any later move to an enum has a baseline to compare against.